Several UI mediators, including the god-equipment face and the hero-star artifice panel, wrap numeric operands in casts that have no effect: to float, long, int or uint, often on values that already have that type or would be promoted anyway. The casts make simple fill ratios, percentage labels and level comparisons harder to read, and they suggest a conversion is happening when it is not. I want these redundant casts removed so the arithmetic reads plainly. Every fill amount, label, comparison and layout position must behave exactly as it does today.

In the god-equipment mediator, the refine percentage labels cast refineAttValue to float before multiplying by 0.01f. The fill ratios for InfoRefineBG_sp and Refine_sp cast both the numerator and refineAttAllMax to float. The awaken text position casts lineNum to int before multiplying by 64. The strengthen-material check casts curStrengExp to uint before subtracting it from needStrengExp. The artifice mediator is similar: heroStarLv, artificeLv and artificeChipNum are cast to long before being compared with config values, and the fragment fill amounts cast to float or long around a product that already starts with 1.0f.

Most of these casts add nothing. An integer multiplied by 0.01f is already a float. Integer division becomes float division as long as one side is float, so I keep the single cast on the denominator and drop the one on the numerator. In 1.0f * x / y, the 1.0f forces float arithmetic from the first step, so the casts on the chip counts inside it can go. For the remaining casts, that they add nothing is my reading of the declared types rather than something the visible code shows, so I still need to check each declaration. lineNum is probably already an int. curStrengExp probably already matches the type of needStrengExp. The level and chip fields probably compare against the config fields without needing long. If any of these guesses is wrong, removing the cast would quietly change the arithmetic, so I confirm each type before dropping its cast and keep any cast that turns out to matter.

I am not trying to change behaviour here, so I leave the other concerns alone. The existing comment about refineAttAllMax being 0 stays accurate: the ratio is still float division, and a zero divisor still gives a non-finite fill. In the strengthen check the subtraction keeps whatever type it has now. The edge case to watch is the fragment estimate, where curAddChipNum is cast to uint before being added to artificeChipNum, and the sum is cast to long. That cast stays, and the sum is now converted to float directly instead of going through long first. For realistic chip counts the float value is the same either way.

A test or quick comparison should check that the results are identical before and after. That covers the refine labels for slots 10 and 11, both refine fill amounts (including a cap below the sum), the awaken text y position for a few line counts, the strengthen check just below and at the exp threshold, and the artifice enable states when levels are equal or differ by one.